When the line is reset in the middle of a formula download, the scale's formula handshake with the PLC can be left half-finished. After that, the next batch's formula request through the same handshake is not served cleanly. It is either ignored or answered with the stale setpoint. A reset should abandon the interrupted handshake, and the next request should download the current formula values. We need a test that locks this behaviour in.

The scale acts on the formula handshake (IPLCRepuestHandshakeFormula, with Start and Request) by writing the setpoints to the PLC's "HostFormula" area. It raises "HostFormulaDownLoad" and moves the section to Metering. During a system reset, the machine's OnSystemReset disposes the scales, and the PLC drops its bits mid-handshake. What I need to pin down is that disposing the scale while the handshake is at its acknowledge stage clears "HostFormulaDownLoad" back to 0. A later request on the same handshake object must then run from the start rather than being treated as already done. I add a test for this and leave production code unchanged. If the test fails, the handshake's state reset on Dispose probably still needs a look.

The test builds a host scale with one formula detail at SetValue 6. It raises Start and Request and waits until the download bit is 1 and the section reaches Metering. Then it calls Dispose, waits for the bit to drop, and lowers Request and Start the way the PLC would. For the next batch it changes SetValue to 9 and puts the section back to DownloadFormula. It drives a full request through the existing PlcRequest helper, waiting for Metering. Finally it asserts that "HostFormula" word 2 reads 900. The new value, not 600, proves that the second download happened and used fresh data. Reusing the same scale instance after Dispose is deliberate, because the handshake object outlives the reset in that scenario.